A company whose synced file has no code in brackets, such as "fas26_Plain Mills.sqlite", does not open properly from the year's company list. Such a company should be listed under its plain name and open to its company menu like any other.

The company list is built from the synced file names. The usual form is "fas26_Solri Textiles (ST).sqlite", where the year prefix comes first and the code follows the name in brackets. The parsing probably assumes the bracketed code is always there. When it is missing, looking for the brackets probably fails, so the name comes out wrong or opening the company breaks. I want the parser to handle the missing code: the name is everything between the year prefix and ".sqlite", and the code is left empty. Dropping such files would hide real companies, so that is not an option. I also need to check what else reads the code, such as the folder or path lookups, so an empty code does not break them.

For the test, I copy the sample company's database under the plain name so the data stays valid. I go back to the menu, open the 26 - 27 year and expect "0: Plain Mills" in the list. Opening row 0 should land on CompanyMenuPage with Constant.CurrentCompany equal to "Plain Mills", and there should be no stray bracket or trailing space in the name.